The CTLogin code shared by both editions now shows host announcements in a dialog and fills the trading window's version page with formatted update notes. This edition's log-in form has no helpers for either, so it does not build against the shared code. The form needs a way to show a captioned message with an info, success, warning or error look. It must work when called from any thread, and a second message must not stack on top of one already open. The form also needs formatted update notes and a short one-line summary of them for display.

Right now the shared CTLogin partial calls SetMessageDialog from SetAnnouncement and FormatHostUpdateNotes from SetVersion. The shared file's own note says it holds only members whose callees exist in both editions. So these callees belong in each edition's own CTLogin, not in the shared file. The other edition's CTLogin probably already provides them, which means moving them into the shared file would duplicate them. I'll add them beside the existing helpers in this class.

SetMessageDialog can be reached from host message handlers that probably run off the UI thread. If InvokeRequired, it re-enters itself through Me.Invoke. Because Invoke is synchronous, the calling thread waits until the dialog is dismissed. On the UI thread it returns at once if isDialogOpen is set, so extra messages are dropped rather than queued, and the summary comment has to say so. I still need to confirm that isDialogOpen is declared on this class. The message type maps "success" to Information, "warning" to Warning and "error" to Error. Anything unrecognised leaves the icon as it was, so a message with an unknown type shown after an error dialog keeps the Error icon. I'll also set the Light style, the caption, the text and an OK button, then show the dialog and clear the flag once it closes.

FormatHostUpdateNotes should just delegate to HostUpdateNotesFormatter.Format, so that the notes formatting stays in one place. BuildHostUpdateSummary takes the first non-blank line after trimming. It splits on CRLF only, so notes with bare LF breaks count as a single line, and I'll write that down. A null input is treated as empty. When no line is found, it returns the prompt asking the user to open the update notes. A line longer than 72 characters is cut to its first 72, trailing spaces are trimmed, and "…" is appended.

Tests should pin down the summary's edges. Null, empty and whitespace-only input should give the fallback text. Leading blank lines should be skipped. A line of exactly 72 characters should stay whole, while 73 or more should be truncated with the trailing spaces trimmed before the ellipsis. An LF-only multi-line input should come back as one line, possibly truncated. For the dialog, a test should check that a second call while a dialog is open returns without showing anything.